The shift service is still referenced under its old Velrato name, while the service class has been renamed to SilaShiftService. The main window's shift calls (the schema check, the security refresh, the open-shift prompt after login, and the shift settings gate) need to point to the renamed service. Otherwise the project will not build and shift handling stops working.

In FrmMain, ApplyShiftSettingGroupGate hides the shift setting group when the "Shifts" scope is denied or when VelratoShiftService.IsCurrentUserShiftEmployee() is false. After login, the code calls VelratoShiftService.EnsureShiftSchema and RefreshCurrentUserSecurity before PrepareAuthenticatedRibbon. It then calls PromptOpenShiftAfterLogin(Me) after RunFixedAssetAutoDepreciationCheckOnce. The shift service is being renamed to SilaShiftService, so these references must follow the rename. The calling order stays the same and so does the gating condition. Only the class name changes.

The same rename has to reach every other caller. That includes the item jard memo service and its form, the hospital shift guard, the receipt, invoice, journal and currency receipt forms, and FrmSecurity. The item jard memo service class itself is also being renamed. VelratoMainShellModeResolver and VelratoHospitalShiftGuard keep their names, so I am leaving those alone. Leaving them avoids widening the change beyond the shift service and the memo service. A search for any remaining VelratoShiftService reference is the real check here. A clean build, plus a login as a shift employee that still shows the open-shift prompt, would confirm the behaviour has not changed.